Saving an MMS message and loading it again flips its read-report and delivery-report flags. A message that asked for reports comes back as not asking, and the reverse. Both flags should survive a save-and-load round trip unchanged.

When the save-data object is built, the code writes ReadReport and DeliveryReport as true to 1 and false to 0. The comments on those lines already say the load paths use the inverted mapping, which is the phone DB's convention where a stored 0 means reports are requested. So every round trip through the save data inverts both flags. The fix belongs on the write side: store true as 0 and false as 1 to match what loading expects and what the phone DB holds. Changing the load side instead would misread values that really come from the device. Completed keeps its direct true-as-1 mapping, so only these two fields change. I should probably check whether anything else reads the saved ReadReport or DeliveryReport integers and assumes the old direct meaning.

A test should build a MessageMMSInfo from a default MessageMMSInfoSaveData, where the stored fields are presumably 0 and so load as true. It should then construct a second instance from that message's GetSaveData() and assert that both ReadReport and DeliveryReport are still true. With the current direct mapping that round trip would write 1s and load them as false, so the test pins the bug down.